The ice cream scoop object drives its life cycle with bare numbers: the state set on launch, on deletion and when a pig starts eating, the check for which scoops a pig may eat, and the check for which states get drawn. Readers must guess what 1, 2, 3, 4 and 10 mean, and a change to the state machine can easily miss one spot. Other game objects are moving to named states, so the scoop should read the same way. Its behaviour must stay exactly as it is today.

Right now the scoop calls SetState with 1 after it sets up its flight toward the landing spot, with 10 in SetDeleted, and with 4 when a pig takes it and EatIceCream runs. The eat lookup accepts only scoops whose currentState is 3 and that have no eaterPlayer, so one scoop never feeds two pigs. Draw renders the sprite only in states 2, 3 and 4. The comments already name these states in words: warm-up, landed or edible, being eaten, deleted. The numbers themselves do not, so the meaning sits in prose that can drift away from the code.

I want each literal replaced with a named IceCreamObj constant: STATE_WARMING_UP for 1, STATE_ON for 2, STATE_EAT_WAIT for 3, STATE_BEING_EATEN for 4 and STATE_DELETED for 10. This matches the pattern HudObj, GravityWell, JelloBall and HudSpriteFlyBall follow, where states are compared and set by name. I qualify the names with the class, as the HudObj code does. I could add an enum instead, but SetState and currentState are shared with the base object and probably take an int. Named int constants keep those signatures intact.

The key edge case is value identity. Each constant has to carry exactly the number it replaces, or the eat check and the draw gate will quietly change. If the constants already exist somewhere, I need to confirm their values before I use them. Any other place that sets or reads the scoop's state with a literal, such as an update switch or the code that moves from on to eat-wait, probably needs the same treatment, so I still need to search the rest of the class. The comment "landed scoops (state 3)" should also mention the name, so it stays accurate if the numbers are ever renumbered.

A test should pin down that the state a scoop gets on launch, on SetDeleted and on being eaten keeps its old numeric value. It should check that only a scoop in the eat-wait state with no eater can be eaten. It should also check that drawing happens in the on, eat-wait and being-eaten states and nowhere else.